The mode enum GRezimObjEnum now names its members save, insert and update instead of Auto, Insert and Update. This server class and its sibling save classes still use the old names, so they are out of step with the enum. They should use the new names and keep the same save behaviour.

Today the save method trims values and then checks whether Rezim is Auto. If it is, DbTestExists picks Insert when the row is missing and Update when it exists. After that, Rezim == Insert sets the insert flag, and defaults are filled only in that case. None of that logic needs to change. The problem is only the member names, which no longer match the enum.

I am renaming the references in place rather than keeping the old names as aliases in the enum. Aliases would leave two names for each mode across the codebase. The same Auto/Insert/Update pattern appears in many sibling classes, including one that compares with != Update and one that resolves Auto from an empty key, so all of them have to move together. Callers that pass a_rezim probably need the same rename, which still needs a look. A test should pin that save on an existing key becomes an update and leaves empty fields unfilled, while save on a missing key inserts and applies defaults.